The card copy/move flow misbehaves in a few cases. Pressing Start with nothing selected still launches the background copy. If the worker throws, the failure is treated like a normal finish. And the stop flag is shared between the UI and the worker without safe visibility. The copy should start only with a valid selection, treat worker errors like cancellation, and stop reliably.

Right now BN_Start_Click only checks that GetSystem() is non-null before creating CopyWorker. So a click with m_iSelectIndex below zero starts a copy with no valid selection, which probably fails or indexes out of range inside the worker. I'll add m_iSelectIndex >= 0 to that same condition, so the worker never starts without a selection. In the completion handler, only e.Cancelled leads to the cancel/failure messaging built around m_DataChangeStatus. An exception in DoWork sets e.Error instead, and today that falls through as if the copy succeeded. I'll widen the condition to e.Cancelled || e.Error != null so errors go down the same path.

m_bContinuMoveCard is written from the UI thread and read by the worker loop. Without volatile, the JIT could hoist the read out of the loop, and a stop request might never be seen. Marking it volatile is enough for a single bool flag; a lock would be heavier than needed. Tests should cover three things: Start with no selection does nothing, a throwing worker shows the failure message, and stopping mid-copy ends the loop.